When the tax price dialog is navigated to, the view model does not pick up the file operator and default job name it is opened with. It also does not follow changes to the object handler's selection. As a result, the tax price setting command's enabled state can go stale as objects are selected or deselected. The command should reflect the current selection at all times.

Today the view model has an OnSelectedObjectsChanged handler and logic that decides whether a selected object carries tax settings, via the FeatherScriptUtil restore path. Nothing on navigation wires the handler up, though, and nothing stores the navigation parameters. So TaxPriceSettingCommand is only evaluated whenever something else happens to raise it. I'll override OnNavigatedTo and call the base first. Then I'll read "LbxFileOperator" and "DefaultJobName" from the navigation parameters into _lbxFileOperator and _jobName, and subscribe to _lbxObjectHandler.SelectedObjects.CollectionChanged.

Navigation can happen more than once on the same instance. To avoid a double subscription, I unsubscribe before subscribing, and I register a disposable in _disposables that detaches the handler on teardown. I capture the handler in a local so the detach targets the same collection even if the field changes later. If _lbxObjectHandler is null, I skip the wiring entirely. After subscribing, I raise CanExecuteChanged once, so the command reflects the selection that already exists. A test should navigate twice, confirm one selection change raises CanExecuteChanged only once, and confirm nothing fires after dispose.